Inverting a matrix with a zero on the diagonal silently gives a wrong result. For example, the 3×3 matrix [[0,2,0],[1,0,0],[0,0,4]] is invertible, but multiplying it by its computed inverse does not give the identity. Any invertible matrix should invert correctly, whatever its diagonal entries.

The Gauss-Jordan loop in the inversion routine takes pivot = a[k, k] for each k from 1 to order. When that pivot is zero it simply breaks. Elimination then stops partway and the right-hand block is returned as if it were the inverse. A matrix like [[0,2,0],[1,0,0],[0,0,4]] fails on the first column even though it is invertible. When the pivot is zero I want to search downward from row k+1 for the first row with a non-zero entry in column k and swap the whole row, columns 1 through n, so the augmented part moves with it. Then I reread the pivot. If no such row exists I keep the existing break. A full partial-pivoting scheme that picks the largest magnitude would be more robust numerically, but a swap only on exact zero keeps behaviour identical for every matrix that already works.

Swapping rows of the augmented matrix during elimination does not require permuting the result afterwards, so nothing else in the routine changes. The loop reuses the existing i, j and temp locals, so i has to be reset by the following elimination loop. It is, since that loop starts at 1. A test should multiply that example matrix by its inverse and check each entry against the identity to about 9 decimal places.